The scene-building code creates objects and then looks them up again by name through a global search just to attach another component. That is clumsy, and it is fragile: if two objects share a name, or the lookup finds something other than the object just made, the component lands on the wrong object or is lost. This affects the bonus money sprite and the currency buttons. I want scene construction to configure each object directly as it is made. I also want the dice sprite list built more readably, with the same sprites in the same order.

Right now `Make<T>` places a named object and returns the new component. For "bonus-money" and each currency button, though, the code does not use that return value to add the next component. It then calls `Find`, a thin wrapper over `GameObject.Find`, to get the object back by name and add `bonus` or `CurrencyButton`. That search returns the first active object with the matching name. Correctness therefore depends on the names being unique across the scene, which nothing enforces. The fix is to chain off the component `Make` already returns and go through its `gameObject`. Once nothing calls `Find`, I delete it so the pattern can't creep back in.

For the bonus object I invert the construction: I make it with `Make<bonus>` and then add the `SpriteRenderer` and set its sprite. This only works if `bonus` meets the `Component, new()` constraint. It also means `bonus` now exists for a moment before the renderer does. If its `Awake` fetches a `SpriteRenderer`, that ordering matters, so I still need to check `bonus`. The currency loop simply keeps the `Button` and adds `CurrencyButton` with its currency code.

The dice sprites are currently built with nested `Array.ConvertAll` calls and then flattened. A single `SelectMany` over the two set prefixes, with `faces.Select` inside, gives the same result: every "dice-" face first, then every "crown-dice-" face. I should check whether `System` is still needed once `Array.ConvertAll` is gone here.

A test should pin down four things:
- "bonus-money" carries both `bonus` and a `SpriteRenderer` with the bonus sprite.
- Each currency object has a `CurrencyButton` whose currency matches its name.
- `diceSprites` has twice as many entries as `faces`.
- The plain dice sprites come before the crown dice sprites.